In the schedule's month view, ordinary current-month work cells report their element type as a timeline-month cell. Templates and handlers that branch on the cell type cannot tell month cells apart from timeline-month cells. Month cells should report the month-cell type.

In the month cell setup the code checks whether the cell's ClassName contains "e-other-month", adds "e-work-cells", and then builds the TemplateContext and sets cellType. Other-month cells get ElementType.DateHeader. Every other cell gets ElementType.TimelineMonthCells, even though this path renders a month-view cell. So anything keyed on TemplateData.Type or cellType treats month cells as timeline cells. That probably includes cell templates and the popup logic, which is being routed through ISchedule.OpenQuickInfoPopup and OpenEditor elsewhere.

The fix is to use ElementType.MonthCells in both places and keep DateHeader for other-month cells. I keep the two assignments in step so the template context and cellType cannot disagree. The current-day and resource handling stays as it is. I still need to check whether any consumer deliberately matches TimelineMonthCells for month cells, and whether timeline-month rendering sets its own type elsewhere. A test should render a month view and assert that a current-month cell's template receives MonthCells, and that an other-month cell still receives DateHeader.